Two public methods on the reel matrix, Prepare and MoveWilds, each take a boolean parameter named only "value". A caller cannot tell what true means without reading the comment. The parameters should say what they control so call sites and the comments read clearly, with behaviour unchanged.

Prepare(bool value) returns at once when the flag is false. Otherwise it loops over five lines, turning the halves of the tall mystery symbol into mystery symbols for the evaluated matrix. The shown matrix keeps the halves so the mystery animation can play. MoveWilds(bool value) always fills moved[line] from feature, line % 5 and wildReels[line - 1]. It calls SwitchWild only when the flag is true, because otherwise the reels carry the walking wilds in with their animation. In both methods "value" hides that meaning, and the comments have to explain it.

I'll rename the parameters to evaluated and writeWilds, and reword each comment to start with the new name. I prefer this to splitting each method in two or adding an enum, because it changes no signature type, so callers still compile. No logic changes, so existing tests should pass untouched. The same naming cleanup is happening in the game screen and pay table code.